Importing PLCopenXML into a folder, such as a "Types" folder created below a PLC's Application, does not add the imported objects. The folder is treated as the parent, and objects like a data type reject it. Importing into a folder should place the objects in that folder.

FilterForParents resolves parentGuid straight to an IObject through GetObjectToRead. It then asks each import object whether it accepts that parent through AcceptsParentObject. When the target is a folder, that object is the folder itself. A data type or POU probably does not accept a folder, so it gets filtered out. Folders are only structure, so the real owner is the nearest non-folder ancestor, here the Application.

I will find the node in the project structure through IObjectManager8.GetProjectStructure(...).FindNode(parentGuid, true) and walk ParentNode while IsFolder is true. Then I load the object behind that node's ObjectGuid. If the walk runs off the top, or parentGuid is Guid.Empty, parentObject stays null, which keeps the project-root behaviour. The cast to IObjectManager8 assumes the manager implements it, and that still needs a check. Where the objects actually land is decided elsewhere, probably still under the folder guid. A test should create Application/Types, import a struct into Types, and assert that it is reported as added and shows up among Types' children.